Opening the Excel import wizard page can hang the UI for good while it loads the sheet list, because it waits synchronously on an asynchronous call from the UI thread. The sheet list should still load in the constructor without freezing forever, and failures should surface as the real exception rather than a wrapped one.

Right now the wizard clears the tab pages and the sheet combo box, then calls `reader.GetSheets(CancellationToken.None).Result` on the UI thread. If `GetSheets` awaits anything that resumes on the captured WinForms synchronization context, the continuation queues to the very thread that is blocked in `.Result`, and the whole thing deadlocks. On top of that, `.Result` wraps failures in an `AggregateException`. The code only catches `MessageException`, so a wrapped one slips past that handler.

Turning the constructor async isn't possible, and I'd rather not touch the reader's internals. So I'll start the call with `Task.Run` on a pool thread, where there is no context to capture, and block with `GetAwaiter().GetResult()`, which throws the original exception unwrapped. The UI still waits, but it no longer deadlocks. A test should check that a `MessageException` from `GetSheets` is caught here and that the sheet names still fill `_cbSheets`.